From the Show Results screen there is no working way to print certificates. That covers both the certificates for a breed group or section of a given type and a single CACIB certificate for one entry. Users need these printed straight from the results view. The print has to reflect the results they have just entered, a success notice should appear when it goes through, and any printing failure should show as a readable error rather than crashing or doing nothing.

The results view model already registers messenger handlers for saving changes, for saves triggered by status changes, and for showing comments. Nothing in it listens for print requests. I'll register handlers for the certificate print message, which carries the breed group ID, breed section ID and certificate type, and for the CACIB message, which carries the breed ID and event entry ID. Each handler forwards to the matching method on LocalDomainModel. Both paths need the same handling, so rather than duplicate it I'll write one private Print helper that takes an Action. The helper calls SaveChanges(false) first, because printing reads the saved results, and passing false matches the status-change path, which also saves without recalculating points. It then runs the print inside a try/catch and shows a success toast or an "Error Printing" message box with the exception text. That needs a using for System to get Action and Exception.

Edge cases: any exception from the print call, such as a missing printer or bad data, should surface as the message box and never escape into the messenger. Whether a save that fails still allows the print to go ahead depends on how SaveChanges reports errors, so that still needs a look. Tests should check that SaveChanges runs before the print delegate, that a successful print shows the toast, and that a throwing delegate produces the error box and no toast.